The border helpers on the spreadsheet renderer's `CellBorders` have names that say nothing: a side's style is read through `Jz()` and its colour through `Eh()`, and the line-style mapping is called `hN`. The call sites are hard to read. Give these accessors and the mapper names that say what they return.

`CellBorders.BorderSide` already documents its accessors as "The line style" and "The line colour (RGB)". It also exposes `getLineWidth()`. Yet the style and colour accessors are named `Jz()` and `Eh()`, for reasons that are unclear. The static `hN(int)` maps a BorderProperties.LINE_STYLE_* value to a `BorderStyle`. Callers such as `DrawBorderLine`, `DrawRectangle`, `WriteBorders` and the code that builds rule ranges and bands read as noise because of these names. I'll rename the accessors to `getStyle()` and `getColor()` so they match the existing `getLineWidth()` getter. I'll name the mapper `ToBorderStyle`, since it is a conversion rather than a getter.

This is a pure rename, so the bodies stay exactly as they are. Because the members are internal, every caller within the project has to be updated in the same change. That includes the `baC` check in the double-rectangle path and each top/bottom/left/right branch. A build is the real test. Existing rendering tests should produce identical output, because no behaviour changes.